The score and touches-left text scripts fetch the lvl_Check component with a cast followed by a redundant "as lvl_Check". The lookup works, but the double conversion is confusing and noisy. The aim is a single, clear conversion with unchanged behaviour.

In script_txtScore, both Update and UpdateScore find the scene object named "GameObject" and call GetComponent(typeof(lvl_Check)). The result gets a direct cast to lvl_Check and then "as lvl_Check" as well. The trailing "as" does nothing because the value already has that type, and it wrongly hints that a null-tolerant conversion is taking place. txtTouchesLeft.Update repeats the same expression. I will drop the "as" everywhere and keep the direct cast, because the code reads getScore.totalScore and getScore.touchesAllowed right after with no null check.

I am not switching to an "as" with a null check or to the generic GetComponent here. Either would change how the code fails or widen a change meant only to clean up. Behaviour stays as it is. A missing "GameObject" object still makes Find return null and throws on GetComponent, a missing lvl_Check still ends in a null dereference, and newScore is still ignored. To test it, I would check that the TextMesh shows "Score: " plus totalScore and "Touches Left : " plus touchesAllowed, just as it did before. Other scripts that use the same lookup probably need the same edit.